In the graphical game, ending a turn does not redraw the map's sprite layers, so a settlement that is being pillaged does not show its pillage cloud until something else refreshes it. The shadow history behind the end-of-game playback should hold only the days actually played in the graphical game, so the victory screen can state an exact day count.

The fix is to have the turn code call outer.checkAllData() after a turn when graphics are on, and to append to map.shadowHistory only when graphicsOn. Headless test worlds then skip the redraw and the history, while the played game keeps both. The existing tests check that "Day 2" appears, that population changes, and that the victory text contains "world shadow over" with no count. None of that would catch a map that is never redrawn or a history with the wrong length.

For the end-turn test, I pick a GraphicalHex from loadedSprites whose settlement has pillageTimer <= 0, set the timer to 10 and press End Turn twice. A timer of 10 should outlast two turns, so the tile's cloudLayer sprite must then be the same object as textureStore.hex_cloud_pillage. For the victory test, I press End Turn once after New Game so the history grows by a turn. I then assert the exact text "world shadow over 2 days", which fixes how many entries one played turn produces, and keep the check that the playback graph has more than one point.